The invites screen and the friends screen each carry their own copy of the same list-loading logic: fetch login names from the server, rebuild the list, keep the old list on failure, and clear the busy flag. The two copies can drift apart. The loading behaviour should live in one place and stay exactly as it is now for users.

Right now InvitesViewModel has ExecuteLoadInvitesCommand and FriendsViewModel has ExecuteLoadItemsCommand. They are line-for-line the same apart from the gRPC client, the response field (Invites versus Friends), the collection, and the item type. Each one awaits the call, then clears the ObservableCollection and adds one model per name. It swallows any exception so the list stays as it was, and in finally it sets IsBusy to false. Both classes also define an identical OnAppearing that sets IsBusy to true. I'll move OnAppearing and a generic LoadAsync<T> into the shared base view model. LoadAsync<T> takes the target list, a function that returns the names, and a factory that turns a name into an item.

I'm passing the fetch as a delegate rather than building in a client type, because the two services have unrelated generated clients and response shapes. That means a lambda per view model is the simplest seam. The call has to happen inside the try, so a failure still leaves the list untouched. The list must be cleared only after the await succeeds. With System.Threading.Tasks no longer needed in either view model, that using can go from both, and System from FriendsViewModel. The base class needs System, ObservableCollection and Tasks instead. The existing UI tests around inviting and the friends page should keep passing with no change in behaviour.